The shared tools object exposes the application name under a Hungarian-style name with an "s" type prefix, which no longer fits the naming the project wants. The member should be renamed without the prefix. Every warning and information dialog must keep showing the same application name as its title.

This form uses oTools.sApplicationName as the caption for two warnings. The first appears when txtOTP is empty, still holds the "Enter the code" placeholder, or is shorter than 4 characters. The second appears when sResult is not empty. Both then return early, and this.Close() runs only after that second check. Renaming the member on the tools object breaks every caller that uses the old name, so this form has to switch to oTools.ApplicationName. The same edit is needed in the diagnostics, SMTP/licence and update forms, and probably in other callers that still need a check.

I could keep a forwarding member under the old name so callers compile unchanged. That would leave two names for one value, so I am updating the call sites directly instead. Only the caption argument changes. The message text, buttons, icons, early returns and close behaviour all stay as they are. I should confirm the build has no remaining references to sApplicationName. A test should check that the OTP warning caption still equals the application name.